The server acts on rope requests (attach a rope, remove one rope, remove all ropes from a hook) no matter which client sent them. Any connected player can ask for rope changes on behalf of another character's rope tool. Attach requests are also accepted even when the two attachment points could not normally be connected, or are farther apart than the rope definition's maximum length. The server should act on a rope request only when it comes from the player controlling that rope's holder, and it should turn down attachments the rope rules do not allow.

Right now RemoveAllRopesRequest, RemoveRopeRequest and the attach handler each resolve the behavior through TryGetRope(holder, …) and then act right away. The only check is that the holder id maps to a rope tool. Nothing compares the network sender with the holder. The attach path calls entityAttacherA.AttachRope with behavior.m_ropeDefinition without checking CanConnectRope or distance on the server. So the server trusts whatever the client's UI allowed.

I'll add one private helper that all three handlers use. If MyEventContext.Current.IsLocallyInvoked, it returns true, so server-side and single-player calls behave as they do now. Otherwise it asks MyPlayers.Static.GetControllingPlayer(behavior.Holder) and compares that player's Id.SteamId with MyEventContext.Current.Sender.Value. A holder with no controlling player is rejected. I'm putting this in a shared helper instead of inlining it in each handler so the three entry points can't drift apart. For attach, I also check CanConnectRope in both directions, because either side may have its own limits. I then reject when the float distance between the two WorldAttachmentPosition values is strictly greater than MaximumLength, so a distance exactly at the maximum still attaches. A rejected request just returns, like a failed TryGetRope, and consumes no item or durability. This needs the Sandbox.Game.Players using.

Tests should cover these cases. A remote request from a player who doesn't control the holder does nothing in all three handlers. A locally invoked call still goes through. A holder with no controlling player is refused. An attach past the maximum length, or between attachers that refuse each other, leaves the item amount and durability unchanged. A distance equal to the maximum still attaches. I should also check that the client's own attach preview uses the same length and connectivity rules, so legitimate requests aren't silently dropped.